In the pause menu's star-time display code, the six local strings that hold each star's elapsed-time range have cryptic names like s1baa and s2bab. It is hard to tell which value is a range start and which is a range end, or which star it belongs to. Give them descriptive names so the mapping to the bonusTime labels reads at a glance. The behaviour and the displayed text must stay exactly the same.

The block formats three per-star elapsed-time ranges from bt1, bt2 and bt3 using SupportMethods.FloatTimeToMinsSecs. It puts the start of each range into bonusTime1a, 2a and 3a and the end into bonusTime1b, 2b and 3b. The comment above already explains the ranges: star one runs from 0 to bt1-bt2-1, star two from bt1-bt2 to bt1-bt3-1, and star three from bt1-bt3 to bt1. The variable names don't follow that explanation, though. In s1baa, the digit is the star, but "baa" versus "bab" is unclear, and a reader has to cross-check against the "a"/"b" label suffixes to work out that "a" means the start and "b" the end. I'm renaming them to star1From, star1To, and so on. That matches the comment's wording and makes the label assignments self-evident.

I considered going further, for example inlining the calls into the .text assignments or folding the stars into a loop over arrays. But the bonusTime fields are separate named fields, and a loop would need extra plumbing for little gain. A plain rename is the smallest change that fixes readability. The expressions, including the odd-looking bt1-bt1 for zero, stay untouched, so the output is identical. The variables are local to this block, so nothing else needs updating. There's no behaviour to test beyond confirming that the pause menu still shows the same six times, for example 0:00-0:29, 0:30-0:59 and 1:00-2:00 for bt1=120, bt2=90 and bt3=60.